Several shared enumerations have confusing member names that say little about what the members mean. Examples are the calibration transfer modes SingleTable and Full, the CheckBox parameter display type, the Normal lock type, and FileLocations keys such as Calibrations, ECM, FirmwareDirectory, LogFiles and Log. There are also two separate LinkEventHandler delegates for the calibration and slew workspaces. These types are being renamed and consolidated across the project, so every caller in the main window has to use the new names. The aim is clearer code that still builds, with transfers, unlocking and remembered folders working as before.

The main window's calibration code switches on CalTransferMode to decide what goes into a read or write message. SingleTable sends the parameters behind the workspace controls, along with their axes. Full sends every entry in CalibratableParamsCollection. There is also a modifications path. In it, a user-changed parameter whose DisplayType is CheckBox, CheckDataArray or VerticalCheckDataArray goes out through the true overload of AsWriteableMessageParameter. Calibration writes call MakeSureECMIsUnlocked(LockType.Normal) first. The open and compare dialogs read and store their folder under FileLocations.Calibrations. The ribbon visibility check uses ApplicationTabs.TestConfig. The workspace events are wired with two different delegate types, FENNORIO.Designer.CalibrationWorkspace.LinkEventHandler and FENNORIO.Designer.SlewWorkspace.LinkEventHandler.

The enums and delegates themselves are being renamed in their own files. After that, none of these references compile. SingleTable becomes Page and Full becomes Bulk. CheckBox becomes Flag. LockType.Normal becomes LockType.Calibration. FileLocations.Calibrations becomes Calibration. TestConfig becomes TestConfigurator. The two LinkEventHandler delegates are folded into a single FENNORIO.Calibration.LinkEventHandler. In this file the job is to follow those names exactly and keep the logic around them untouched. The switch arms keep their bodies. The checkbox-type condition keeps its three alternatives and the UserModifiedValue test. The unlock still happens only when isCal is true.

I could leave the old members in place as obsolete aliases, but that leaves both vocabularies around indefinitely and defeats the point. So I update every call site directly. For the delegate merge, the handlers CalWorkspace_SendAutoSyncRequest, CalWorkspace_SelectTreeNode and SlewToolWindow_SendAutoSyncRequest need signatures that match the single new delegate. That is probably already true if the old two had the same shape, but I should confirm it when I build.

The riskiest point is anything that persists these names. If RegistryAccess uses the FileLocations member name as a registry key, renaming Calibrations to Calibration quietly drops each user's remembered calibration folder. The same applies to ECM and FirmwareDirectory elsewhere. LogFiles and Log are both moving to Logging. That means CSV export, log opening and log settings will probably share one remembered folder where they had two, which is a behaviour change and not just a rename. I need to look at how RegistryAccess forms its keys before deciding whether a migration step is wanted. LockType.Calibration should be the same underlying value that Normal was. If the controller sees a different unlock level, writes could fail, so I'll check the enum's numeric values.

Beyond this file, other callers need the same treatment. MessageUsage cases in the retry logic change from CalibrationRead and CalibrationWrite to ReadCalibration and WriteCalibration. The ECM settings dialog and recent-file list move to ECMSettings. The firmware loader moves to Firmware. The chart and log settings views move to Logging. SlewConnectionBehavior becomes AutoUpload and AutoDownload. The logging grid's VisualStyles become Black, Silver and Blue. Any designer files or serialized settings holding these names as strings also need a search.

Tests should pin down behaviour, not names. A Page transfer should carry only the workspace parameters and their axes. A Bulk transfer should carry every calibratable parameter. A user-modified Flag or check-array parameter should still use the true overload, while other parameters do not. A calibration write should unlock with the calibration lock type before sending. Opening a calibration file should store its folder so that the next dialog starts there.